A shuttle taken low near the net should go back extra low when the racket's control is poor. Today lower control never raises the near-net height threshold, so weak-control rackets play these pickups exactly like a 100-control racket. The threshold should rise as control falls, as the code comment describes. A test should prove both cases.

In Racket, netCheckDown is meant to start at 0.3 at control 100 and climb toward minOut as control drops. The current expression adds 1f - 100f / control to 0.3. For any control below 100, 100f / control is above 1, so that term is negative. The clamp to at least 0.3 then holds the threshold at 0.3 for every control value up to 100. Flipping the term to 100f / control - 1f gives the intended slope. At 50 control the raw value is 1.3, and the clamp against minOut still caps it. I keep the clamp as it is, because the upper bound through minOut and the skill is meant to stay.

For the test, in MatchTests, I start a free battle and skip the ring video. I centre both tap positions and put the shuttle at height 0.8, 2.5 units from the net. Then I call PlayerAimCheck through reflection. At control 100 the shuttle sits above 0.3, so shuttlePassingPoint must not land at passingPointLow minus 0.5. At control 50 the threshold probably reaches minOut, which should be above 0.8, so the point must land there.